The report form exposes its tab control to the rest of the assembly, even though only the form itself needs it. Other code could reach in and change tabs, pages or selection behind the form's back. The tab control should be an internal detail of the form.

The form holds its UI as readonly fields. Several are internal, including the grids, btnRecalc and the XtraTabControl `tabs`, while btnBuild and btnExportAll are already private. `tabs` is internal, so any class in the assembly can add or remove pages or change the selected tab directly, which ties outside code to the form's layout. I want it private, like the other buttons that only the form uses. I am not wrapping it in a property or accessor, because the point is to stop outside access, not to move it somewhere else.

Before narrowing it, I need to search the assembly for outside uses of `tabs`, for example from a presenter or a helper class. If any exist, the build will fail, and each caller has to go through a form method instead. No behaviour changes at run time. The check that matters is that the project still compiles and the report tabs still build and export as before.